Building the attack tag dictionary fails with a missing-key error when a kya in `kyas` has no entry in the move-distance dictionary. Those kyas should be left out of `AtkTagDict`, so the rest still get their short/medium/long tags.

At present `AtkTagDict` is built by mapping every element of `kyas` through a selector that reads `moveDisDict[x]`. If any kya has no recorded move distance, that indexer lookup throws and the whole dictionary construction aborts. The cause is probably that `moveDisDict` is filled from a narrower set than `kyas`. The distances still band against the `moveDisSec` thresholds as before: short, medium or long, with values equal to a boundary going to the lower band.

I could assign a default distance, or switch to TryGetValue inside the selector. But the selector has to return a key/value pair, and a made-up distance would mislabel a kya. So I'll filter `kyas` with a `ContainsKey` check before the `Select`. Kyas without a distance then have no entry in `AtkTagDict` at all. Any callers that index `AtkTagDict` directly by kya may need a look. A test should check that a kya missing from `moveDisDict` is absent from the result and that the others still get the same tags.